The profit report helpers name the same ideas in different ways. Date ranges are reached through differently named members depending on the caller. The query that builds the company-wide profit summary has a name that does not say what it returns. I want the names made consistent. Report output, period labels and the fallback behaviour when the query fails must stay exactly as they are.

In the profit report, each period is built from `rangos` by passing the whole range `r` to `GananciaCalendario.Etiqueta` together with `consulta.Agrupacion`. The summary query runs `BuildGananciaEntornoSql(true)` and retries with `BuildGananciaEntornoSql(false)` when any exception other than `OperationCanceledException` occurs. I am standardising on `Desde`/`Hasta` for range members: the calendar helpers' tuples get capitalised element names, and elsewhere the normalised range is read as `rango.Desde`/`rango.Hasta`. I am also renaming the summary SQL builder to say it produces the company summary, since "entorno" is unclear. The call sites here have to follow. The label call passes `r.Desde` and `r.Hasta` explicitly, which probably matches a label signature that takes the two dates. The query and its fallback call the renamed builder with the same boolean arguments.

The retry logic itself stays unchanged. The cancellation filter must still let a cancelled request propagate without triggering the reduced query. Any other callers of the old builder name or of the old label signature still need a look so nothing is left half-renamed. A test should pin down that period labels for each grouping are identical to before. It should also check that a failing full query falls back to the reduced form, and that cancellation does not.